The logic project no longer builds against the current entity model and helper signatures. In this file, the calls to `FetchHelper.FetchExchangeRate` pass their restriction flag in a way the helper no longer accepts. Several entity names used here, including `CompanyJournal`, `TRYear`, `CompanyCurrency` and `ERItem`, are also ambiguous between namespaces. The file should compile again and keep computing the same exchange rates, hyperinflation checks and prior-period opening and closing rates. Nothing else can be built or tested until the whole logic layer compiles.

The method looks up the calculation header and fetches the local-to-functional exchange rate for its tax period, passing a local `isRestricted` flag by `ref`. It then reads the tax period and checks whether the functional currency is hyperinflationary. In the branch for a year that starts after the last tax period, it finds the previous tax period. From that period it fetches three rates, each with its own restriction flag passed by `ref`: `oiERItem` converts the prior local currency to the current one, `oiOpeningERItem` converts current local to functional, and `oiClosingERItem` uses the currency `SelectFC` returns at the previous period's end date. `FetchExchangeRate` now declares that flag as an `out` parameter, as the caller elsewhere that writes `out bool erHRFirstTaxPeriod` shows, so every `ref` call site in this file fails to compile.

The smallest correct fix is to switch those four arguments to `out` and keep the existing variables. `isRestricted` keeps its `false` initialiser. That is harmless, but with `out` the helper must assign the flag, so the initial value never reaches the use sites. For the three `oi...isRestricted` flags this matters only inside the branch. Where the branch does not run, they keep whatever they were declared with, and nothing about that changes. I am not going to change the helper back to `ref`, because other callers already use `out`.

The other compile errors are name clashes. `CompanyJournal`, `TRYear`, `CompanyCurrency` and `ERItem` probably also exist in one of the other imported namespaces, possibly `RenveFen.Data`, though that still needs a look. I could fully qualify each use, or remove a `using` directive. Removing one would break other references. Qualifying every use would touch many lines of the method body. File-level `using` aliases to `RenveFen.Framework.Model.Entities` settle the ambiguity in one place and leave the logic untouched, which is the same pattern the sibling files follow for `CalculationItem`, `TaxPeriod` and others. Other files need their own fixes too: routing calls through `DatabaseSelector` and `FetchHelper`, and fencing methods written for another model behind `NOT_YET_COMPILING`. Those belong to the same effort but not to this file.

Beyond a clean build, a test should pin down that each rate is fetched for the right currency pair and tax period, especially that the closing rate uses the currency at the previous period's end rather than the current one. It should also check that the restriction flag the helper reports reaches each variable unchanged.